The template-management form's layout code is hard to follow because its local names contradict what they hold. The outer two-column table is named as if it were a split container, although it is a table layout with no splitter. The panel holding the template list is named "left" while its Persian comment calls it the right panel, and the editor panel has the opposite mismatch, because the form mirrors its layout right-to-left. Please rename these so each name describes the control's role, not a screen side or control type it doesn't have. On-screen behaviour must stay exactly as it is.

The form sets RightToLeftLayout and builds its layout from an outer TableLayoutPanel stored in a local called splitContainer. It has two columns, a fixed 260-pixel one and a 100-percent one, with 12 pixels of padding. Column 0 holds a panel named pnlLeft, which contains the label, the _lstTemplates list and a bottom strip with _btnNew and _btnDelete. Column 1 holds pnlRight, which wraps the editing table and the bottom-docked _btnSave. The Persian comments label the list panel as the right-hand panel and the editor as the left-hand one. That matches where they land under the mirrored layout, and it contradicts the variable names. The name splitContainer also suggests a real SplitContainer with a draggable splitter, which this form does not have.

My fix is to name things by role. The outer table becomes mainLayout, the list panel becomes pnlList and the editor panel becomes pnlEditor. I considered two alternatives. One is swapping Left and Right so the names match the current visual sides, but that still ties the names to the mirroring setting and breaks again if that setting changes. The other is turning the table into an actual SplitContainer so the old name becomes true, but that changes behaviour. The fixed 260-pixel column would become a movable splitter, and this task asks for no visible change.

All three are locals inside the method that builds the form, so the rename does not reach other classes or any designer file. I still need to check every use in that method: the ColumnStyles calls, the three Controls.Add calls on the list panel, the two on the editor panel, the two cell placements, and the final Controls.Add on the form. Missing one would not compile, so the compiler catches it. Docking order depends on the sequence of Controls.Add calls, so I keep that sequence as it is. The list panel still adds pnlListBtns last and the editor panel still adds _btnSave after the table. The existing English comments explain that ordering and stay correct under the new names.

Since nothing should behave differently, a test should confirm that the layout is the same. After constructing the form, the top-level table should still have two columns, the first Absolute at 260 and the second Percent at 100. The panel containing the template list should be at column 0 and the panel containing the save button at column 1. Inside the list panel, the Fill control should still sit between its top and bottom docked controls.